In the settings dialog, when I pick another language and then answer No to the confirmation, the new language's radio button stays checked and the dialog acts as if the language had changed. Declining should leave the current language selected and recognised as current.

Right now the change handler compares the clicked button's code with _selectedLgCode and calls UpdateLanguageCode. That method probably asks the user to confirm. Only on Yes does it set UserSettings.LanguageCode, _selectedLgCode and SettingsChanged. But the caller then sets _selectedLgCode to the new code no matter what the answer was. After a No, the field claims a language that was never applied, and the radio button for it stays checked. Picking the new language again then does not prompt, and going back to the real language prompts when it should not.

I will stop the caller from assigning the field, because UpdateLanguageCode already does that on Yes. In the No branch, I will find the RadioButton in fpLanguages whose Tag string equals _selectedLgCode and check it again. The sibling buttons in that panel should uncheck themselves. Checking it fires the handler once more. That call has a code equal to _selectedLgCode, so it does nothing. I still need to confirm that the handler does not react badly to the event from the button being unchecked.

A test should pick a different language, answer No, and then check three things: the original button is checked, and both UserSettings.LanguageCode and SettingsChanged are unchanged. Choosing that language again should prompt again.